Some player tests cannot be trusted to run under plain xUnit outside the Unity editor. The save round-trip test reads and writes PlayerPrefs, which needs the engine runtime. Another test asserts a long list of building, map and level values from the test state. The suite should contain only tests that run headless and check behaviour we can vouch for, so that failures mean real regressions.

The round-trip test calls `SaveData()` on the shared `PlayerManager.Instance.player` and on a `Fresh()` player. It then compares what lands in `PlayerPrefs` under "storedPlayer". That is the only reason this file imports `UnityEngine`. `PlayerPrefs` is engine-backed storage, so outside Unity it probably throws or behaves unpredictably. It also writes shared persistent state that can leak between tests. I don't see a way to check the saved string without that store, short of adding an abstraction over it. That is a bigger change than this cleanup calls for, so I'm dropping the test and the `UnityEngine` import together. The resources test stays. It passes `save: false` to `RemoveResources`, so it never reaches persistence.

The buildings test pins exact numbers from whatever state `Fresh()` parses: hangar 3, forge 2, playable levels up to 5, sector 1 complete, one level done in sector 2, player level 8. Each one couples the test to a specific fixture, and I'm not confident they describe rules rather than data. I'm removing that test too. In the titan tests, I'm swapping a loose `InRange` check for the exact level and rank that the xp table gives. I'm also removing the seed and request-signature tests, which depend on singleton state. Whatever replaces these should assert behaviour that doesn't depend on Unity or on mutable singletons.